The PMS module's source files have picked up many unused using directives, some of them pointing to namespaces in other modules (HSEQ, Prism Regions, security classes). This clutters the files and hides the real dependencies. Trim them so each file imports only what it actually uses.

In the UIEntities file, the header imports BaseApplicationClasses.Security, HSEQModule.UI.UIM, Microsoft.Practices.Prism.Regions, PMSModule.UI.Directories.Engines, PMSModule.UIMessages and PMSModule.ViewModels.Requisition. It also sets up a UMessage alias for Resources.Messages.Messages. As far as I can tell, nothing in the file uses any of these. They are probably left over from code that has since moved. I will delete them and keep the imports the file still relies on: DBServices, EQUIPAGEModule.UI, Directories, Requisition, ViewModels, Shared and the System namespaces.

The same cleanup goes through the rest of the module. A few files need a real fix, not just a deletion. MsgError gets imported with using static. The ObjectManager alias moves to PMSModule.ObjectManager. PMSCompanySetting gets imported as a static import of PMSModule.PMSCompanySetting. I still need to check whether any of those type locations changed elsewhere. The main risk is a directive that only a single member, an extension method or the UMessage alias depends on, so a full build of the solution is the real test. Runtime behaviour should not change.